The process issue/return form is cluttered with casts that do nothing. Company ID and process type ID are cast to long before being assigned to properties that already take them. The piece count from the return rows is converted to Int64 and then cast to decimal inside the stock-value and process-cost expressions. These casts make long expressions harder to read and review, and they suggest a type mismatch that does not exist. The casts should go, and every value saved and every figure computed must stay exactly the same.

When the form builds `bol_PD` for an issue or a return, it writes `(long)GV.CompanyID` into `CompID` and `(long)ProcessTypeID` into `ProcessTypeID`. In the return branch, when `RetTypeID` is 0 or 6, it computes `StockValue` and `ProcessCost`. Each of those picks a divisor or multiplier with a ternary on `StockMUID == 4`. One side is `Convert.ToDecimal` of the "Net" column. The other side is `(decimal)Convert.ToInt64` of the "Pcs" column. The whole divisor is then replaced by 1 when it equals zero. The same casts are spread across other forms in this pass, such as `(object) 0` in combo-value ternaries and `(int)BillType` in bill calls, so I want to treat this file the same way.

None of these casts has any effect. A long operand in a conditional whose other branch is decimal converts implicitly, so the ternary already has decimal type. The product with `StockValue` and the division of the cost sum stay in decimal arithmetic. That holds both in the zero check and in the selected value. Before I drop `(long)` on `CompanyID` and `ProcessTypeID`, I still need to confirm the declared types of `GV.CompanyID`, the form's `ProcessTypeID`, and the `bol_PD` properties. If a source is long, or a narrower integer that widens to long, the assignment compiles unchanged. If it were an enum or a wider or unsigned type, the cast would matter and it stays.

I am only deleting casts, not moving these values into locals or rewriting the cost formula. The formula repeats the Net/Pcs selection three times, and a helper would read better. But that is a behavioural refactor of cost logic, and this pass should be behaviour-neutral. Leaving the structure alone keeps the change easy to verify by eye.

Some edge cases need checking. A Pcs of zero still trips the `== 0 ? 1` guard, because the comparison is done on the same decimal value as before. A DBNull in "Pcs" or "Net" still throws in `Convert.ToInt64` or `Convert.ToDecimal` exactly as it does now. Removing the outer cast does not change what gets converted. The `TotalIssueCost` subtraction in `ProcessCost` is untouched. I also need to check that no overload of the property setters, or of methods elsewhere, is chosen differently once a cast is gone. For plain property assignments that cannot happen here, but it matters for the method calls in the other forms.

A test should pin down the stored values and the arithmetic. For a return with `RetTypeID` 0 and `StockMUID` 4, and again with a Pcs-based unit, the test should check `StockValue` and `ProcessCost` for known issue, return and excess-return costs. It should include a row with zero Pcs so the divisor falls back to 1. It should also check that `CompID` and `ProcessTypeID` on the saved record match the company and process type in use. The project must build with no new warnings.